The test player's "gui <text>" command sometimes clicks the wrong thing. When a plain label with the same words is drawn after a button, such as a tooltip shown at the mouse, the command picks the label and the click misses the button. This breaks scripted menu tests. The command should press the button.

Right now Gui takes the last entry in GUI.Controls whose Text, Tooltip or Texture matches the string. It then moves the mouse to that control's centre and clicks. Controls are probably recorded in draw order. So a tooltip label that repeats a button's words, drawn at the mouse after the button, ends up last in the list. The click then goes to the label's rectangle instead of the button's. The new profile menus and the Yes/Cancel questions depend on these clicks.

I'll collect every match and prefer the last one whose Kind is not "Label", "Texture" or "Box", since those kinds don't take clicks. If only such kinds match, I'll fall back to the last match of any kind, so a plain label can still be targeted. I'm keeping last-wins, not first-wins, so later-drawn controls still have priority among the clickable ones. A test should check that a button is found when a tooltip label with the same text is drawn after it. The profile test's "gui Start game", "gui Delete profile" and "gui Yes" steps probably cover this.